The canteen menu methods in the DataLayer, AddCanteenMenu and EditCanteenMenu, take the menu's validity window as two DateTime parameters with meaningless names: dateTime and dateTime5 in one, dateTime and dateTime6 in the other. Nothing in the signature shows which is the start and which is the end. That makes swapping them easy and IntelliSense no help. The two parameters should carry names that say they are the menu's start and end dates. Behaviour, parameter order and the stored columns must not change, so existing callers keep working.

Both methods write a CanteenMenu row. AddCanteenMenu inserts with a fresh Guid, and EditCanteenMenu updates by G(id). Each passes its two DateTime arguments into an anonymous object as Start and End, which bind to the startTime and endTime columns. So the meaning is already fixed by the SQL: the first DateTime is the start and the second is the end. The names dateTime, dateTime5 and dateTime6 hide that, and the trailing digits look like position counters rather than anything meaningful.

I'll rename the pair to startDate and endDate in both methods and update the anonymous-object members that read them. That is the smallest change that makes the signature self-describing. The same kind of cleanup is going on elsewhere in the DataLayer, for example naming the parent-task argument and the break-time arguments after what they hold. I'll keep the positions exactly where they are.

I'm not changing the types or wrapping the dates in a range object. That would force every caller to change for no functional gain. I'm also not taking on the remaining p1, p2, p3 and similar parameters here. Their meaning can be read from the column list too, but they aren't the part the task asks for. One point needs a check before I settle on the names. A caller that uses named arguments such as dateTime: would stop compiling, so I need to search the solution for named-argument calls to AddCanteenMenu and EditCanteenMenu and update them. Positional callers are unaffected. The column names say "Time" but the values are dates, and "Date" fits how the window is used better.

Edge cases are minimal because nothing changes at runtime. The SQL text, the parameter names @Start and @End, the ZeroOrFail wrapping and the DateTime.Now timestamps all stay the same. The only risk is a slip where End gets bound to startDate, so I'll read both anonymous objects carefully after editing.

A test should check that the columns stay mapped correctly. Call AddCanteenMenu with two distinct dates, read back the row, and assert that startTime equals the first and endTime the second. Then call EditCanteenMenu with new distinct dates and assert the same mapping again. Each call should also return 0 on success.